The CAD windows (EJN, QJN, EPN) call members on the CAD manager that it does not provide. The draw box reports custom views that are added, changed or removed, and entities that are added, modified or deleted. It also asks for a pending symbol update to be applied. None of these calls has a target today. Saving a custom view needs to work: it should persist to the project's CadViews rows and show up in the draw box's view list. The entity and symbol operations whose storage rules are unknown should fail with a clear message instead of silently doing nothing.

The manager already exposes regeneration entry points such as FN(List<int>, …), which forwards to JN. It has no members for the calls the CAD windows make from their change handlers. The draw box now gets its views from the manager's CustomViews, so its view list is the manager's own list (fkr). The persisted rows live in fjs.CadViews and are read back by ASN.FN. A custom-view change therefore has to keep both in step.

For XN(XglCustomView, XglDrawBox, ObjectOperations) I key everything by Name, because that is how the box keys its views. I look up the existing CadViews row and drop any entry of that name from fkr. On Removed I delete the row if there is one. Otherwise I create the row if it is missing and copy the FocusPoint X/Y/Z into X, Y and Zpos, plus Pitch, Yaw, Roll and Zoom, then add the view back to fkr. Removing before re-adding means a modified view replaces its old entry rather than duplicating it. Afterwards I call VQN.NN(this.O), probably to save or mark the project changed, and refresh with AN?.PopulateViews(), since the box may be null. Removing a name with no row must still be harmless. A rename would leave the old name behind, which is worth checking against what the box actually sends.

For the entity handlers (add, modify, delete) and the pending symbol update, I can find no rule for how a drawn entity maps onto CadEntities or Conductors records. I also cannot tell what the symbol update changes. Guessing would corrupt project data. So XN(Entity, …), FN(Entity, …), kyy and XN(ref bool) throw NotSupportedException with messages that say exactly which rule is unknown. They are overloads so the existing call sites bind unchanged. The constructor call in the other window also has to switch from XN to CustomViews, since XN is now a method group.

A test should add a view and confirm that one CadViews row and one fkr entry exist with the copied values. It should modify the same view and check there are still single entries with the new values, then remove it and check both are gone. It should also confirm a null draw box does not throw, and that the entity members throw NotSupportedException.